The WindowsControlLibrary controls and helpers have been reorganised into sub-namespaces. The dialog base class now lives under Base. Labels and date pickers live under BaseControls. ZephirEvents lives under Misc. Globalization and Benutzerverwaltung now sit inside the library. The history cleanup dialog, PPSHistoryBereinigenDialog, still refers to the old flat locations and to the old Zephir.Globalization and Benutzerverwaltung namespaces, so it no longer builds against the reorganised library. It needs to compile and behave exactly as before, with its layout and behaviour unchanged and only its references pointing to the new homes.

PPSHistoryBereinigenDialog derives from WindowsControlLibrary.ZephirDialog. It declares and instantiates four ZephirLabel fields and one ZephirDatePicker, all written out fully qualified as WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirDatePicker. It also imports Zephir.Globalization and Benutzerverwaltung. After the library split, those flat type names and the two outer namespaces no longer resolve, so the file fails to compile. Nothing about its logic is wrong; every reference is simply stale.

The designer code already spells out fully qualified names. Because of that, I'll rewrite each of those names to the new path: WindowsControlLibrary.BaseControls.ZephirLabel and ZephirDatePicker, and WindowsControlLibrary.Base.ZephirDialog for the base class. Relying on a using directive plus short names would also work, but the WinForms designer regenerates InitializeComponent with full names anyway. Keeping full names keeps the file consistent with what the designer will write next time and avoids ambiguity. The other dialogs being migrated, such as BezahlenDialog and the PPS forms, are handled the same way.

The two outer imports become WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. I'll also add using WindowsControlLibrary.Misc. ZephirEvents now lives there, and the file probably uses ZephirEvents or another Misc helper in parts I'm not touching. That still needs a look, but an unused using costs nothing.

The existing using WindowsControlLibrary stays. The file's own namespace, WindowsControlLibrary.Logging, is nested under the library, so short names could resolve oddly if a type with the same name exists at several levels. That is another reason to keep the fully qualified forms. HistoryTables and anything from DatabaseLibrary or CallaTia are not affected.

Other files across PPS and WaWiVerbuchen need the same treatment, and that work is happening alongside this. The real check is that the whole solution builds. Beyond that, the dialog should open, show its labels and date picker in the same layout, and still perform the history cleanup for the chosen table. No behavioural test changes are expected, because nothing besides type locations moves.